Refreshing the CRM filter templates from the background worker changes a data table that the main screen's grid is bound to. It does this from a non-UI thread, which can throw cross-thread errors or corrupt the grid. The Clear/AcceptChanges/Merge sequence should reload the templates without threading problems.

Right now the refresh code takes the CRMFilters object from Page.Grid.DataSource. It then calls Templates.Clear() and Templates.AcceptChanges() directly. It fetches fresh data with CRMManager.GetTemplateList() and calls filters.Merge(data). The old comment says the merge was moved into this thread because it would not merge on the BackgroundWorker thread. That does not fix the real problem. The grid is bound to this data source, so every change to the table raises binding notifications that touch the control from whichever thread made the change.

I will wrap the Clear/AcceptChanges pair in Page.Invoke, and the Merge in its own Page.Invoke. I am not marshalling the whole block, because GetTemplateList is the slow part and should stay off the UI thread. Invoke is synchronous, so the clear finishes before the fetch starts, and the exception handling stays as it is. The Application.DoEvents() call stays between the two steps. It probably needs a look, because it has no effect when called from a worker thread. I will update the comment to give the real reason. A test should run the refresh from a background thread with the grid bound and check that no cross-thread exception occurs and that the templates are fully replaced.